Several gameplay values in the runner are wrong, and they affect both what the HUD shows and the scores players share. The clock counts frames rather than elapsed time, so "Clock" runs faster or slower depending on frame rate. Every trigger the player enters adds lamps, obstacles included, and a single touch adds four. When objects respawn or the game resets, posts, obstacles and the drain hazard move relative to where they already are, so they drift instead of landing in their intended spots. The clock should follow game time, only the post actually touched should count, and respawns and resets should place objects at fixed positions.

Right now the clock in `Player` adds one to `GameTempoSegundos` each frame. Once that counter reaches 60, it resets it to zero and increments `GameSegundos`. That makes one displayed second equal to 61 frames, tied to frame rate instead of time. The lamp handler loops over four entries of `nPostes`. Each of the four enum values matches one slot, so any trigger adds four lamps, whether it is a post or an obstacle. The reset calls `bueiro.transform.Translate(1799, -63, -1)`, which is relative, so every reset pushes the hazard another step from wherever it is. `SpawnPoste` and `SpawnObstaculos` both call `MovePosition(transform.position + pos * Time.deltaTime)`. That turns the intended target into a small relative nudge, roughly 30 to 40 units at a 0.02 s step according to the existing comments.

For the clock, I want `GameTempoSegundos` to hold the fraction of the current second. I add `Time.deltaTime` each frame. When the total would reach 1, I keep the overflow (`GameTempoSegundos += Time.deltaTime - 1`) rather than setting it back to zero. Keeping the remainder stops a bit of time being lost at every second boundary, which would add up over a minute. The minute rollover at `GameSegundos >= 60` stays the same. I need to confirm that `GameTempoSegundos` is declared as a float. If it is still an integer, the accumulation won't compile or will truncate. While `timeScale` is 0 after game over, `deltaTime` is 0, so the clock simply stops, which is what I want.

For lamps, the smallest fix that matches the existing structure is to skip any slot whose `gameObject` is not `other.gameObject`. With that guard, an obstacle matches no slot and adds nothing, and a post adds only its own lamp. I could compare tags or the enum value instead, but neither of those says which post was actually entered. Comparing the object itself does. The loop still reads exactly four slots, so the inspector arrays still need at least four posts.

For positions, I drop the relative math and move to the absolute target. The hazard gets `transform.position = new Vector3(1799, -63, -1)`. The posts and obstacles get `MovePosition(posicao)` and `MovePosition(posicaoObj)`. The random x ranges, 1499–1551 for posts and 1599–2400 for obstacles, and the y of -63 stay as they are. Only the way they are applied changes. The 0.3 s `WaitForSeconds` is scaled, so during game over the move still waits until play resumes. The comments that describe the old behavior have to go.

The tests need to follow. In the clock test, with a fixed step (probably 0.02 s given the old comments), 55 frames should show "Clock: 1s". A further 2950 frames should cross into "Clock: 1:0". In the reset test, the hazard should sit exactly at (1799, -63, -1), not at an offset from its starting point. I also need to touch a second post so there is a real score to clear before reset. The lamp test is renamed to say that only a touched post counts. Touching an obstacle and two posts should give 2 lamps and "People: 1". The share text becomes "pontuação: 1 Pessoas" after two posts.

In the spawn tests, y should be exactly -63 after respawn, and x should fall inside the random range, with a margin of 1 below to allow for movement after the respawn. For posts, I add the x bound 1498–1551 alongside the y check, so a regression back to relative movement fails right away.